The reader's test fixtures each carry their own copy of the same two helpers. One runs frames until a condition holds or a time limit passes. The other builds a fresh, uniquely named temporary directory. The book creator, QuickBook, Little Mermaid, store screen and backend tests all repeat this code with small differences in time limit, sleep interval and how a failure is reported. These copies drift apart and add noise to every fixture. I want one shared way to wait on frames and to get a temp directory, used by every suite, so the tests read the same and behave predictably.

Today each fixture has its own wait loop. BookCreatorFixture and QuickBookFixture each start a Stopwatch and call Host.Frame() with a 1 ms sleep until the condition is true or 10000 ms pass, then return the final result. StoreScreenFixture does the same with a 30000 ms limit and a 2 ms sleep. The backend tests use a 60000 ms limit and assert inside the helper with "not done in 60 s". MermaidFixture inlines the loop against the loaded level name and ignores the result. Temp directories follow the same pattern: Path.Combine(Path.GetTempPath(), prefix + Guid) is written out by hand in several places, and BookCreatorFixture.NewUserDir and MermaidFixture.NewUserDir wrap it differently. The creator's version adds a trailing slash and Mermaid's does not.

There is no bug here, only duplication. The one real need is that the timeout varies by suite. The WWW reads finish quickly, while the store and backend wait on server calls and downloads. So the shared helper has to take a timeout. I'll put FramesUntil and NewTempDir on BookTests, which the fixtures already use for SampleBookDir. I'll give FramesUntil an optional timeout that probably defaults to the 10 s the book fixtures used. Callers that need longer pass 30000 or 60000 explicitly.

I considered keeping the backend's asserting variant. Instead, FramesUntil stays a plain bool-returning function, and the two backend call sites wrap it in Assert.True with the same "not done in 60 s" message. That keeps the helper usable where a caller only wants to wait and then check something else, as Launch does in the creator and QuickBook fixtures. Unifying the sleep at one value, probably 1 ms, loosens the store's 2 ms slightly. That only affects how often frames run while waiting, not correctness.

There are edge cases in the directory names. NewTempDir takes a prefix and returns a path without a trailing slash. Callers that build file paths by concatenation, such as the creator's userDir + "new_book_config.json" and the QuickBook userDir, append "/" themselves. READER_DATA_PATH and the backend's dataPath take it as is. The backend used to nest a GUID directory under a shared "reader-backend-tests" folder. With the shared helper it will probably become a sibling directory named by prefix plus GUID, which still needs a look in case anything cleans up that parent folder. I also need to check whether NewTempDir creates the directory. The old code only composed a path, and the engines may rely on creating it themselves or on it being absent.

Besides these fixtures, the Mermaid tests that called MermaidFixture.NewUserDir have to switch to the new helper. The now-unused System.Diagnostics and System.Threading usings come out of each file. Mermaid's launch loop becomes a FramesUntil on the level name, keeping the 10 s budget it had.

The tests themselves pin the behaviour: every suite should still pass with its previous time limits. If I add a small test for the helper, it should show that FramesUntil returns true as soon as the condition holds. It should also show that it returns false once the given timeout elapses, and that NewTempDir yields distinct paths on repeated calls.